Our handler for the active form changing has to run before any plug-in handler, so plug-ins see the new form's editor and data already in place. Today the subscription forces the highest-priority value into a byte. Once priorities are no longer bytes, this call no longer lines up with that value. The subscription should simply use the highest priority as it is defined.

In the constructor we subscribe OnAfterFormChange to _formSelector.AfterFormChange. We pass PriorityEvent<ActiveCsFormChange>.PriorityHighest, cast to byte. The comment next to it explains why the priority matters: this handler must run before the plug-ins' handlers. The priority value is probably moving away from byte as part of the wider rework. If so, the explicit cast either stops compiling against the new Add signature or narrows the value. A narrowed value could quietly drop this handler below the plug-ins, and then plug-ins would read a stale editor and stale data.

I'll pass the constant directly and let its declared type match what Add expects. I could swap the cast for one to the new type instead, but that would tie this call site to how priorities are stored, and the same breakage would come back on the next change. Other subscriptions that cast priority constants probably need the same treatment, so I'll search for them. A test should register a plug-in handler at the default priority and confirm that OnAfterFormChange still fires first when the form changes.